The constant MONEY_MEDAL_RATE is being used all over the code for things that have nothing to do with a money-to-medal rate. It appears in millisecond conversions for guerrilla timing and tool durations, in the base value of the daily login gold cap, in 1000-based draw scaling rates, and in item/parts id offsets. That makes the code misleading and fragile. If the exchange rate is ever tuned, timers, gauges, id decoding and the login cap would all silently change. Each of those places should use its own literal value of 1000 and no longer depend on the rate.

Right now this file builds durations out of MONEY_MEDAL_RATE as if it meant "milliseconds per second". That covers the 24-hour step in the guerrilla day scan, the next-appearance time for AREAID_SARLLET stored in save_.lngs[31], and the toolUseTime_ minutes added to values[2]. GetLoginGoldMax also starts from it, as 1000 plus 100 for each level beyond the first in save_.ints[24]. All of these currently work only because the constant happens to equal 1000. The cause is one value reused for several unrelated meanings.

I'll replace each use with a plain 1000 and not add new named constants, because nearby code already writes the 1000L * 60 * 60 / 2 half-hour term literally, and the draw code describes 1000 as the 1x rate. Keeping these literal fits the style already there. I'll make the same replacement in the other files that lean on the constant. Those cover the 0..1000 clamp and divisor in DrawSeb and the progress-bar rates, the id offsets that separate parts from items (and enchant item ids from skill ids), the mode * 1000 + alpha packing in obj[14], the retry loop start, and the straight-topography weight. Any remaining references still need a sweep. One thing to watch: guerrillaTime_ * 60 * 60 * 1000 and toolUseTime_ * 60 * 1000 are int arithmetic, exactly as before, so overflow behaviour is unchanged.

Since 1000 equals the current constant, behaviour should be identical. A test should pin down that values stay the same under a changed rate. That means GetLoginGoldMax at level 1 is 1000, a tool use extends values[2] by minutes × 60000, and the lngs[31] timestamp adds guerrillaTime_ hours plus 30 minutes. These should hold even if MONEY_MEDAL_RATE were set to something else.